On the cutting-condition page, after the condition lists are rebuilt (for example after a laser material change), no row is selected, yet the buttons stay enabled. Clicking one then fails on the missing selection. The buttons should match the selection, and clicking with nothing selected should do nothing.

After CreBothLists rebuilds the lists, the page does not refresh which buttons are enabled. Two places do this: the path that also writes hEizi to the status bar, and the laser material change when BtnStatus comes back True. The rebuilt AriLst probably has no selected item, but buttons enabled for the old row stay active. The handler that calls SMmCpinfEdit and the material-change handler both read Trim(AriLst.SelectedItem.Default) without checking it, so a click at that point throws on Nothing.

I will call SetBtnEnabled right after each CreBothLists call, so the buttons follow the new, empty selection. Disabling buttons alone is not enough, because a handler can still run with no row selected. So both handlers also exit early when AriLst.SelectedItem is Nothing. In the material-change handler the guard goes after BtnStatus = False, so a cancelled or skipped dialog cannot trigger a stale rebuild. Tests should check two things: after a material change the buttons follow the selection, and running either handler with no row selected leaves the database and the lists unchanged.